The end-to-end UI tests carry job numbers such as J7, J8 and J9 in their method names and file header comments. Those numbers refer to a job list that readers of the tests cannot consult, and the prefixes clutter test output. The tests should be named and described only by the behaviour they check.

In the smithy and bag tests, the header comment opens with "Jobs J7, J8, J9:". Each test method is prefixed with its job tag, for example J7_APieceBoughtForPointsIsInTheGearBag_AndATopUpIsRefused. The rest of every name already says what the test checks, so the prefix adds nothing a reader can use. The same pattern runs through the skills and dungeon, market and shop, gear, social, start, and mine, sect and boss test classes. So I am making one sweep across all of them rather than fixing one file.

My plan is to drop the "Jobs …:" lead-in from each header comment and capitalise the first word that follows. In each method name I remove only the J-number and its underscore, leaving the rest of the name and the test bodies unchanged. Some files have two tests that shared a job number. Once the prefix is gone their names must still differ, and in MarketShopTests, GearTests and MineSectBossTests they do. xunit finds tests by the [Fact] attribute, not by name, so nothing needs registering again. I still need to check for anything outside these files that filters tests by the old J-prefixed names, such as run scripts or trait filters.